The console entry point works out the data directory by itself: it reads WORDGAME_DATA and falls back to "./data". That rule is probably duplicated wherever else the data folder is needed. The rule should live in one shared place, so every entry point finds the same folder. An explicit --data argument must still take precedence.

Right now Main reads the WORDGAME_DATA environment variable into a local. If "--data" is followed by a value, that value replaces it. If the result is null or empty, Main uses "data", and then passes the full path to Host.Start. The fallback order is built inline here, and other hosts probably repeat it, so the default can drift between them. I am moving the environment-or-default rule onto StubHost.DataPath. Main then only decides whether the command-line argument wins. I keep the bounds check that "--data" is not the last argument. When it is the last one, we fall through to StubHost.DataPath instead of reading past the end of the array.

StubHost.DataPath has to handle an empty variable the same way the current string.IsNullOrEmpty check does, and still return "data" in that case. I still need to check this, and I leave a comment stating the rule. A test should cover three cases: "--data" overrides the environment variable, the variable is used when there is no argument, and "./data" is used when the variable is unset or empty.